In the stir dish setup, the local that holds the pivot position is named `pive`. The name is unclear and reads like a typo, so the code that builds the pivot and records `_baseDishY` is harder to follow. Rename it to say plainly that it is the pivot's world position, with no change in behaviour.

The method fits the dish with FitDish and reads its renderer bounds. It then builds a point from the mouth's x and z and the bounds' centre y, and stores that point in `pive`. That point becomes the position of the `CookingQTE_StirDishPivot` object. The dish is reparented under the pivot with worldPositionStays set to true, so it keeps its world pose while AnimateDish spins it around the pot axis. The same y is saved as `_baseDishY`. The local `pive` has no clear meaning, so a reader has to work out that it is simply the pivot's position.

I rename it to `pivotPos` at all three uses and touch nothing else. The local is scoped to this method, so nothing outside it depends on the name. There is no behaviour to test. A build check and a quick look that the stir dish still circles the pot are enough. Similar unclear locals elsewhere in the project are being renamed alongside this one.